Several files carry explicit casts that do nothing, such as converting to float when the other operand is already a float, or converting GetPixel results to Color32. These add noise and hint at precision worries that don't exist. Remove them without changing any computed value.

In the logging component, the FPS calculation divides (Time.realtimeSinceStartup - deltatime) by (float)frame. The numerator is already a float, so C# promotes frame, probably an int counter, to float regardless, and the cast adds nothing. The same holds in the GUI block, where ns_width and ns_height cast Screen.width and Screen.height to float before dividing by dpi. dpi is a float, falling back to 60 when Screen.dpi reports 0, so the division is floating-point with or without the cast. I remove the casts only where an operand is already float. If both sides were integers, dropping the cast would silently truncate the result.

The same cleanup applies in the other files. The typesize cast goes, and so does the cast in 1.0f/tilesintexside, which is float division anyway. The (Color32) casts on GetPixel can go because Color converts to Color32 implicitly. A few temporaries that exist only to be returned, and two unused textsize locals, also go. The FPS and inch readouts should print exactly the same numbers as before.